The client's init code no longer builds against the reworked core types. The dependency interfaces and the icon types now live in a namespace under FileQuickie. The core model exposes the user's file system under a different member name. The message sent when the bridge hub connects has also been renamed.

Init should compile again and behave as before. The two fixed mounts should still show as "/My Devices" and "/Shared With Me" with their device and group icons. The SignalR connection should still raise the hub message that the core update handles.

Today init imports a bare `Dependencies` namespace and builds a `CoreTypes.CoreModel` directly. It then calls `AddMountNormalizedPath` and `AddMountIconOverides` on `state.fileSystem` for the two GUID mount paths. It passes `CoreTypes.CoreMsg.NewHubEstablished` to the SignalR connect command. None of those names match the core types any more. The dependency interfaces, `Icon` and `IconOverrides` are declared in `FileQuickie.Dependencies`. Other code that rebuilds the model reads the file-system field as `model.VFS`. The hub-connected case of `CoreMsg` is probably now `RegisterHub`; I'll confirm that against the union before relying on it.

The model constructor call itself can stay as it is. The field order used elsewhere runs keys, peers, callbacks, bridge state, bridge send, dependencies, name, connecting peers, login token, mapped paths, mapped path ids, devices, VFS, the login-in-progress flag, and API compatibility. Init's argument list already lines up with that, so only names need to change, not positions. `KeyPair` is written unqualified in that call, and `KeyPair` is nested in the partial `CoreTypes` class. I'll add a static import of `FileQuickie.CoreTypes` so it resolves.

I could instead qualify every reference, such as `CoreTypes.KeyPair` and `FileQuickie.Dependencies.Icon`, or add aliases. The static import is smaller, though. The existing `CoreTypes.CoreModel` and `CoreTypes.CoreMsg` references keep working with it, so I don't need to rewrite them. Switching the namespace import to `FileQuickie.Dependencies` brings `Icon`, `IconOverrides` and the file-system interfaces into scope in one step. I should check that the static import doesn't make anything ambiguous: `Dependencies` is both a namespace and, as a model constructor parameter type, possibly a type name. Any other members of `CoreTypes` that clash with names already imported need the same check.

Ordering matters and must stay as it is. The mount display names and icons are set on the model's VFS before `currentModel` is assigned. `currentModel` is assigned before the setup commands and the peer listener are built, so code run by those commands sees a model whose mounts are already named. Other parts of this file probably use old member names too, so I'll compile it and follow every error rather than assume these are the only spots.

A test should run init and check the returned model. The VFS should map "/8ddcca43-3362-48cb-b076-bdd604e05722" to "/My Devices" with the Devices icon. It should map "/e6a7bfe6-74ce-4d55-9811-1286e53230f3" to "/Shared With Me" with the Group icon. `currentModel` should be the same instance as the returned model. The setup command for the hub should produce the register-hub message, which the update function then handles.